With main curves on, the contour command treats the B step as a count of A curves rather than of levels. B curves therefore fall every stepA × stepB levels, not where the main-curve settings place them. With A unchecked, no B curve is drawn at all. Every stepB-th level should go on layer + "B" whenever B is checked, and the other levels should go on layer + "A" every stepA levels. The layers then match the interval the user chose.

In CreateIsoCurves each level k gets a layer name. Today the test only enters when princ is 1, drawA is 1, stepA is positive and k is a multiple of stepA. Inside it, B is chosen when drawB is set, stepB is positive and k is a multiple of stepA * stepB. So B is nested inside A. A B step of 3 with an A step of 2 gives B every 6 levels, although the main-curve form probably presents the B interval as stepB levels. And B depends on drawA being checked. That nesting is the cause.

I'll make the two tests independent and give B priority. With princ 1, a level is B if drawB is on, stepB is positive and k % stepB is 0. Otherwise it is A if drawA is on, stepA is positive and k % stepA is 0. Otherwise it takes the plain layer, by appending an empty suffix. I considered keeping the A guard around everything, but that would keep B tied to A. Edge cases to keep in mind: a level that is a multiple of both steps goes to B. Level 0 is a multiple of everything, so it is B when B is on. Steps of 0 or less are still ignored. princ 0 and 2 behave as before. The summary comment also has to say B comes first and A otherwise.

The contour test should set equidistance 0.5 with main curves on. It should open the main-curve dialog and enable A with step 2 and B with step 3. It then checks that levels that are multiples of 3 land on "B", the remaining even levels on "A", and the rest on the plain layer.